Several persisted state fields in the shared game logic have misspelled names: IsNameOverridenByPlayer, LatTimeAdWatched and LooseStreak. They should be spelled correctly, so the code reads clearly and later contributors don't copy or search for the wrong spellings. Saved data must stay compatible.

In the player-name module, SetPlayerName sets a bool called IsNameOverridenByPlayer. SetSocialNetworkName checks that flag and returns early, so a name from the social network never replaces a name the player chose. The chest-slot state has LatTimeAdWatched, which the ad-reduction path writes and GetAdCoolDownRemaining reads. The match-stats state has LooseStreak, which IncrementLosses bumps, the win path resets, and the tier calculation divides by 3. All three are typos. I am renaming them to IsNameOverriddenByPlayer, LastTimeAdWatched and LoseStreak, and changing nothing else.

The fields are serialized with MessagePack using integer keys (Key(1), Key(2)), not member names. Because of that, renaming them should not break data that is already stored, and I don't need a migration or a name-based key. I still need to check every reference across the project, including reflection or string-based access, which the compiler would not catch. A round-trip test should show that data saved with the old layout still gives the same flag, timestamp and streak values.